When report generation fails, the project list and the Generate and Close buttons stay hidden. The user only gets an error message and a window with nothing to act on. After a failure the user should be able to fix the inputs and retry, or close the window.

In generateReport I hide lstProjects, cmdGenerate and cmdClose before the try block. The catch only logs through DebugLog.Log at ERROR and shows a MessageBox telling the user to check the start and end dates and the selected projects. Nothing makes those controls visible again, so after any exception the form is stranded. The comment above the hiding even admits they stay hidden on failure. That message asks the user to correct their input, which they can't do if the list and buttons are gone.

I'll make all three visible again in the catch, before the MessageBox, so the form is usable once the dialog is dismissed. I'll also update the comment to match. Putting this in a finally block would instead bring the controls back on success too, and I'm not sure the success path is meant to leave them hidden. Keeping the fix in the catch leaves that path unchanged. A test should throw during generation and check that the three controls are visible afterwards.